The vendor queries in this product provider look up which products a customer, company or representative sells through the VENDOR_PRODUCTS link table. The names they use for that table and its product key are not declared anywhere they can reach. Those queries should resolve against the existing vendor-product definitions so vendor product lookups work.

The provider's nested DataDefinitions class extends ProductProvider.DataDefinitions but adds nothing. It therefore carries only the PRODUCTS names, and nothing about VENDOR_PRODUCTS. The vendor queries need the link table's name and the column that names the product (ID_PRODUCT). Probably that is why they cannot resolve. I could write "VENDOR_PRODUCTS" and "ID_PRODUCT" as literals in the SQL text. Instead I alias them from VendorProductProvider.DataDefinitions, as Table and ProductIdentifierColumn, so the names stay tied to the one definition of that table. The column is a ColumnInfo, so this file needs Fenvolia.Data.Access imported.

ProductProvider.DataDefinitions is gaining PRODUCTS_TABLE and the AVAILABLE_TO_EUD spellings for the same vendor queries. The customer and representative collection providers probably need matching names too. I still need to check that VendorProductProvider.DataDefinitions exposes Table and ProductIdentifierColumn at a visibility this private class can read. A test should confirm that a vendor's query returns exactly the products with a VENDOR_PRODUCTS row naming that vendor. The vendor can be a customer, a company or a representative. A product with no such row must not appear.